The activity tracker model has two retrieval methods, and they are cluttered. The first one builds a complete document-upload query, with its own description template substitution and ordering, and then never uses it. The comment above that query admits it is dead code. The second method, which is the real document-upload retrieval, names its result variable `results2`. That name only makes sense next to the copy in the first method. I want the dead query gone and the naming made consistent, with no change to what either method returns.

Right now the first method builds `results` from its own query, orders it by `TrackDatetime`, and returns `results.ToList()`. Between those two steps it also assembles `results2` from `frontDB.sp_GetActivityTrackerDocument(workOrdNo)`. That query filters on `ActivityCategories.DocumentUpload`, calls `AsEnumerable()`, and projects into `sp_GetActivityTrackerDocument_Result`, replacing the `$$managername$$`, `$$username$$`, `$$WONumber$$` and `$$documentname$$` placeholders. Nothing ever enumerates `results2`. Because the work is deferred, even `AsEnumerable()` never runs the stored procedure, so the block has no effect and only misleads readers. The second method contains an almost identical pipeline, and that one is actually materialized with `ToList()`.

I'm going to delete the unused block outright. I won't try to merge it into the first method's output: the two methods return different shapes, and the document results already have a home in the second method. In that second method I'll rename `results2` to `results` in both the declaration and the `return`. It is the only result there, the suffix no longer means anything, and it now matches the first method's naming. The query itself stays as it is, including the projection that leaves `FileName` out of the final result object.

One thing to check is whether deleting the block changes any behaviour, such as an exception from the stored procedure call that the catch would handle. Since the query is never enumerated, it probably never calls the database, but I'll confirm that `sp_GetActivityTrackerDocument` is the usual deferred Entity Framework function import and not something that executes eagerly. Tests should confirm that the first method returns the same list as before, and that the document method still returns only DocumentUpload entries, ordered by `TrackDatetime`, with every placeholder substituted.